The splash screen's elapsed-time counter is a public static field named just `g`. Its condition for moving on to scene index 1 is also written as a double negative. Both make the script hard to read. I want the counter to have a descriptive name and the check to read directly, with the behaviour left exactly as it is.

Right now `Splash` keeps its accumulated time in a static float called `g`. Start sets timeScale to 1 and zeroes `g`. Update adds deltaTime to it, calls Application.LoadLevel(1) once `!(g <= 8.3f)` holds, and prints the value every frame. The name tells a reader nothing, and the negated comparison takes a moment to decode.

I'll rename the field to `timer` and rewrite the test as `timer > 8.3f`. For ordinary floats that is the same condition. The one difference is NaN, which the old form treats as "load" and the new one doesn't. deltaTime shouldn't ever produce NaN, so I'm fine with that. I'll switch the increment to `+=` as well. Load timing, the timeScale reset and the printing all stay the same. Because the field is public and static, other scripts may read `Splash.g`, so I still need to search the project for that name before renaming. Any test should check that the level doesn't load at exactly 8.3 seconds and does load once the timer goes past it.